The match tests cover the ordinary story match, but three other ways of playing have no coverage. These are the endless match, a match against a friend handed over from the multiplayer screen, and the first match after earning a special attack, which should teach it. A regression in any of them would go unnoticed. I want tests that play each one through to the end and check what the player sees and what gets saved. That means the endless result and personal best, both players' looks and filtered words in a friend's match, and the special-attack lesson shown only once.

The existing tests in this class drive a real run through `Runner.Run` with a script of frames, sends and taps. They start from a save built by `SavedPlayer` and inspect the printed output and, through `after`, the live `ApplicationManager` state. They cover the regular match flow and its result texts, such as "Perfect" and "Special attack!". The endless mode, the multiplayer handover and the special-attack tutorial are not covered, so I am adding three tests in the same style rather than unit tests against `Game` directly. Driving the whole app is what catches scene transitions and saving.

For endless, I wait 250 frames for the menu, click `btnEndless`, then tap for a long stretch. The mode ends when the CPU scores once. So I expect "You lose!" and "score1: 1". I take the last printed "score0" value as the run's final score and require `saveGameData.personalBest` to equal it. That pins down that the best is kept from this run. After the loss text, the output must show a return to `main_menu_NGUI`. Searching only after the last "You lose!" avoids matching the scene line printed at startup.

The friend's match is harder to reach. Opening the multiplayer screen probably needs a server, so I build a `Match` myself in a delayed callback at 5 seconds and pass it to `ApplicationManager.PlayMultiplayerMatch` with "MULTIPLAYER". I set it up as that screen would. The friend sits on side 1 with their own hair, skin and clothes, and the local `PlayerId` is on side 2. The edge case I care about is that the game still puts the local player in `playerArr[0]` wearing their saved `HAIR_PUNK`. The friend must appear in slot 1 with `HAIR_AFRO` and `TAN`. I read these at 12 seconds, once `Game` exists.

The friend's words contain a swear. The output should show the filtered form ": you ***", which also pins down that the displayed text is lowercased. The match is to 3 points, so one side must reach "score…: 3". Exactly one of `winCount` or `loseCount` must have gone up. I also read `savegame.json` from disk and look for a count of 1. That proves the result was written out and not only held in memory. I do not pin which side wins, because the taps don't decide that reliably.

For the tutorial, the save gets `specialAttackMax = 1` and the `bBarusanDapetSpecialAttack` flag set. The flag's name is unclear, but it evidently marks a just-earned special attack. The script then plays a normal match with upward drags on `Game` and clicks on `BeatGame0`, mixed into the taps. Each lesson line must appear, from "You got a special attack!" through "Great! Use it in your matches.". After the run, the flag must be false in `saveGameData` so the lesson is not repeated.

No production code changes with these tests. They rely on the existing helpers (`SavedPlayer`, `Taps`, `ToMatch`, `Find`) and on `MovementEffects.Timing.CallDelayed` being callable through the runner. The tap counts are generous so each match finishes inside the run. If any of them proves too short, I will raise it rather than loosen an assertion.